This script wraps the `KaiGuan` switch in a needless cast to `Selectable` every time it enables or disables it. The noise makes the heating logic harder to read and maintain. The switch should keep locking and unlocking at the same moments as today.

When the script is not paused, it resets `KaiGuan.value` to 0, makes the switch non-interactable and tilts the object to a z of 24 so that only Lo runs. It unlocks the switch again once `youzhu1.localScale.y` exceeds 1.5f, at which point `DDBK` is cleared and the hint message is hidden. Both places cast `KaiGuan` to `Selectable` before touching `interactable`. `KaiGuan` has a `value`, so it is probably a `Slider`, which already inherits `interactable`. That makes the cast a plain upcast with no effect. I am dropping it rather than adding a helper, because a helper would only add indirection for two one-line assignments.

The one real risk is that the declared type of `KaiGuan` hides `interactable` with its own `new` member. In that case removing the cast would bind to a different member, so I still need to check that declaration. The sibling class `dianliuchanshenreliangyudianzhudeguanxi` has the same pattern and gets the same cleanup, along with similar redundant casts in other files. A test should pin down two things. The switch value is 0 and the switch is non-interactable after the unpaused branch runs. The switch becomes interactable, with `DDBK` false, only after the oil column passes 1.5f.